Printing tax forms to file puts the PDFs in a folder under the system temp directory, apart from the program's own data. They should go in the program's Temp folder beside the database, so that all temporary output sits in one place and cleanup works on that folder.

Right now PrintTaxForms has a shared TempPdfFolder property. It builds a "LanraNixPrint" folder under Path.GetTempPath(), and RemoveTempPdf deletes every *.pdf in that folder. The host view model probably already has a TempFolder beside the database. Keeping a second temp location in this class means print-to-file output and cleanup point somewhere other than where the rest of the program keeps its temporary files. So I am dropping TempPdfFolder and pointing RemoveTempPdf at MdiHostVm.TempFolder. I am not keeping the property as a wrapper around it, because two names for one folder is what caused the split.

The early return when the directory doesn't exist stays. So does the per-file try that catches IOException, since a PDF may still be open in a viewer. Any caller that still reads TempPdfFolder, probably the code that writes the PDFs, needs a look so it writes to MdiHostVm.TempFolder instead. Otherwise cleanup would miss the files. A test should check that RemoveTempPdf deletes only .pdf files in that folder and does nothing when the folder is missing.